The player list editor in DradeRio has several rough edges. Selecting a player to edit always shows the Netherlands as the country instead of the player's own country, so an edit quietly resets it to NL. Editing a player can give it an Id that another player already has, which adding a player does not allow. Saving, making the list and the unsaved-changes prompt on close all look only at the filtered view. A search that matches nobody therefore blocks saving and finishing, even though the list itself has players. All of these should go by the real list.

Right now, selecting a player calls ClearFields, which sets the country back to NL. It then copies Id, Naam, Caramboles and Spelsoort into the edit fields, but it never copies Land. The country picker keeps showing NL, and the next edit writes that back onto the player. SaveList, MakeList and OnClosing all check SpelersLijst.Count. SpelersLijst is the searchable view over SpelersLijstData, so a filter with no matches makes each of them act as if the list were empty. Save is refused, MakeList does nothing, and closing skips the unsaved-changes handling. MakeList also passes the view on as the "list" parameter, not the backing list. The edit path looks the player up by its old Id with Single, then overwrites Id with no uniqueness check. AddUser does check, so an edit can produce duplicate Ids, and a later Single on that Id would throw.

For the country, I look it up after ClearFields, in CountryData.AllCountries, by Iso2 against SelectedSpeler.Land. If nothing matches, because Land is empty or unknown, I fall back to the current SelectedCountry, which is NL from the clear. That is better than leaving the picker null. Doing the lookup after the clear keeps ClearFields as it is.

For duplicate Ids, I add one more branch to the validation chain before the update block. It rejects IdTxt only when it differs from SelectedSpeler.Id and some other entry in SpelersLijstData already uses it. Leaving the Id unchanged must still be allowed, otherwise every edit that keeps its Id would be refused. The message reuses the info-box style of the branches around it. Because the new Id is now checked, the comment on the Single lookup needs rewording.

For the count checks, I switch all three to SpelersLijstData. The view is not the right thing to test. SaveList already resets the filter and writes the full backing list. MakeList already builds its strings from the data. The "list" parameter should also be SpelersLijstData, so the caller gets every player rather than a filtered view. I considered clearing the search first and keeping the view count, but checking the backing list is simpler and says what is meant. I also update the comments that describe the old behaviour.

Tests should cover two things. Selecting a Belgian player should set SelectedCountry.Iso2 to "BE" and fill the other fields. With a search of "nobody", MakeListCmd should still close with OK, hand over both player strings, and pass the original players as "list", while SpelersLijst itself stays empty.